The security activity tool's HIPS exception requests have no test around approving one. An administrator selects a pending application exception request, chooses to approve it, writes a comment for the client and then confirms the rights the file is trusted with. After that, the request should no longer be pending and the comment should be stored for the client. Today nothing checks this path end to end, so a regression in the comment or the status update would go unnoticed. A test for it is wanted. It may stay skipped until the console can show computer rows.

The test class already drives the console through `Console.Run`, `Console.Open("SecurityActivityForm", ...)` and `Console.Select<...>`, and reads results back through `Console.Db`. The first test asserts device names for computers. Nothing covers the approve command on `HipsExceptionRequestsNode`. I'll seed a computer, a `SecurityAction` row (action code 129, an application path and a SHA1 hash), and a pending `SecurityExceptionRequest` with status 0 that points at both. Then I'll open the HIPS view, select the exception requests node, check that there is exactly one row, select it, and run the menu string `HIPS_MenuItem.ApproveExceptRequest` through `tree.ExecuteCommand`.

The command opens two modal dialogs in turn. I'll answer both through `Console.Answering` rather than mocking the dialogs, so the real flow runs. For `RequestCommentForm` I fill `tbxComment` and click `btnOK`, because that form has its own named OK button. For the next dialog I click its `AcceptButton`. Asserting the recorded order, `RequestCommentForm` then `TrustedFileForm`, pins the sequence. After the run I read the row back. `CommentToClient` has to equal the text I typed, and `ExceptReqStatus` has to be nonzero. I only check "not pending" and don't pin a particular approved value, because I haven't confirmed which code means approved.

The request list probably depends on the console showing computer rows, which the task says isn't ready yet. So the fact is marked Skip with the reason pointing at the WinConsole need, the same way the device control and privilege management tests in this change are skipped. When that lands, removing the Skip should be the only edit needed. If the dialog control names or the menu string differ, the test will need a look.